The processing detail report form still calls shared helpers and inherits its base form through local names (AppContext, IniFileHelper, ComboBuilder, DateConverter, ControlHelper, BaseForm). Sibling report forms such as ProductionDetailForm and OutputItemForm are moving off similar names onto the common modules and common base form. This form should do the same. Its Excel template name also uses the "SeldaFen_ListFmt" prefix, which probably does not match the template files this product ships, so output may not find its layout. Window, preview, permission and search behaviour must stay the same.

Today ProcessingDetailForm inherits BaseForm and reaches everything shared through local names. AppContext holds the globals (gstrKaiRyk, gstrMyPgIniFullPath, gstrPgID, gstrPgNm, gstrInpMan, gstrExeDirNm) and the FK01_* routines. IniFileHelper wraps the Com05 INI and path calls. ComboBuilder fills the Denku combo, DateConverter expands the "99" day to month end, and ControlHelper registers shortcuts and checks for an open dropdown. The constructor builds the Excel template name as "SeldaFen_ListFmt" & gstrPgID & "_" & gstrPgNm & ".xlsx".

The sibling forms are being moved onto the common layer in the same pass. ProductionDetailForm swaps BaseReportForm, ReportSettings, IniFileAccess and ControlDefaults for FRM_COM01_001, FK01, Com05 and CtlDef. OutputItemForm swaps ComboBoxHelper for FK04. If this form keeps its own names, it stays tied to a layer the rest of the report forms are leaving, and it probably no longer matches them once that layer goes. The template prefix is the same story: the siblings switch to "FkHb_ListFmt", so this form's template lookup should use the same prefix.

I could keep the local names as thin forwarding wrappers and change only their insides. That hides where each routine really lives, and it keeps two names for one thing. Calling FK01, Com05, Com06, FK04 and CtlDef directly, and inheriting FRM_COM01_001, matches what the sibling forms now do. The change is mechanical: each qualifier becomes its counterpart, and the method names and arguments stay exactly as they are.

Behaviour has to stay the same, so I will keep every condition as it is.
- The window-state restore still reapplies Maximized, ignores Minimized, and applies the size and position only for a normal window. It treats a return of 0 with an empty value as not saved.
- CInt on a bad stored value still throws into the existing Catch.
- Preview is still unchecked only when the read succeeds and the value is exactly "0".
- The closing code still writes WindowState, GamenWidth, GamenHeight, GamenTop, GamenLeft and Preview under Me.Name. It also still writes ZenkaiJokenNm under "LZ65".
- F1 is still gated on no open dropdown and an enabled form.

The one intended output change is the template file name. I still need to check that FRM_COM01_001 provides whatever this form used from BaseForm, such as GcShortcut1, the mode handling and the panels. I also need to check that FK01 exposes the same globals with the same types. The other parts of this partial class, and the designer file if it declares a base class, probably need the same base-class swap, since the Inherits clauses have to agree. I should also search for any remaining AppContext, IniFileHelper or ControlHelper references in the LZ65 module.

A test should confirm the template name is "FkHb_ListFmt" plus the program ID and name. It should round-trip the INI settings through a close and reopen, with the window left both normal and maximized. It should confirm Preview defaults to checked when the key is missing. It should confirm the Denku combo and checklist still fill, the date range defaults to the 01st through the month end, and F1 is ignored while a dropdown is open.